Modbus TCP communication cannot yet build the frames it sends. The shared base class in the new communication hierarchy makes a plain Modbus PDU, with the unit address first, and the TCP transport has to send that wrapped in the standard 6-byte TCP header. Without this, parameter reads and writes over Ethernet to KW-series units cannot work.

The new base class's createPacket produces unit address, function, register address and a count or value field, plus byte count and data for function 16, all big-endian. The TCP class already handles received frames, with IsEndOfPacket checking against HEADER_LGH, and it keeps HEADER_* offsets and a transportID counter. So the sending side only needs to put the 6-byte MBAP-style prefix in front of the common bytes. I will override createPacket: call the base, allocate HEADER_LGH plus the base length, and fill in the transaction ID high and low bytes from transportID, post-incremented. I also store it in sendTransportID so the receive path can probably match the reply against it.

The protocol ID bytes stay zero from array initialisation. The length field is the common packet length, which already includes the unit ID, so it matches what Modbus TCP expects. transportID wraps naturally because it is cast to bytes. A test should check the header bytes for each of functions 3, 6 and 16, check that the length equals the PDU size, and check that the transaction ID goes up by one between calls.